The countdown labels on the 14-day money panel and the money-rain button show unpadded time fields, such as "23:0:0" or "1:0". Every field after the first should be zero-padded to two digits, giving "23:00:00" and "1:00", so countdowns read like clocks.

Today the time text on UIMoney14Days/txt_time comes out as "23:0:0" when exactly 23 hours remain, and lbl_hongbaoyu on UIStart reads "1:0" at a full minute. Yet the same labels already show "22:59:59" and "00:59", so padding happens only some of the time. The cause is probably in the shared time-formatting helper the countdowns call, where values that land on a round boundary are printed as plain integers. That helper still needs a look. I want to fix the formatting in one place rather than patch each label, so every countdown agrees.

The tests currently pin the bad output. The ActivityTests check after the 3600-second offset, and the MainScreenExtras check after the rain, should accept "23:00:00" and "1:00" instead. The off-by-a-second alternatives stay, because game time runs faster than the clock. I am leaving the leading field of "1:00" as it is, so these assertions only pin down padding after the first colon.